The performance graph action page crashes in several cases instead of degrading gracefully. If a host has no monitoring profile, building the machine performance titles throws on the profile's name. If there are no hosts to offer in the host selection combo box, building the menu throws when it reads the chosen item's action. Separately, the profile lookup for non-perfsum modes queries the wrong kind of element, so hosts probably get no profile name. The page should render with empty results in these cases and resolve profiles for the host.

In the titles method, the profile is fetched for the ServerDefinition element of the host. The existing comment admits that only an empty-settings profile gets swapped for the dummy profile, while a null profile passes through and profile.Name is read later. I want a missing profile to mean "no profile name, no titles", so I return early with profileName set to null and the titles collection as it stands. I choose this over substituting the dummy profile because a dummy would invent titles for a host that has no monitoring set up. The later null check in the dummy-profile condition becomes redundant but harmless.

In the host combo box builder, chosenItem starts null and only gets set when the loop sees an item, and the first item becomes the fallback. With no hosts the loop never runs, so reading chosenItem.action throws. The menu is still added to serializerData. I return string.Empty in that case, and I update the comment. Callers use this return value as a target, so I should check that they handle an empty string, probably by showing nothing.

In the profile-name lookup, perfsum uses ModelMachine and every other mode uses Machine. The titles method already looks up host profiles with ServerDefinition. So the mismatch is probably why non-perfsum modes come back null. I switch that branch to ServerDefinition and reword the comment to say "host". Tests should cover four cases: a host without a profile yields null name and no titles, an empty host list yields an empty string without throwing, a non-perfsum mode resolves the profile configured on the server definition, and perfsum still uses the model.